Lookups go wrong in two ways. When the online service returns nothing or returns no element list, converting the response crashes and the caller gets no usable result. Passwords or values containing characters like & or spaces also corrupt the lookup URL. The lookup should fail cleanly and build correct URLs.

Right now ToLookupResults goes straight into a foreach over onlineData.Elements. If onlineData is null, or Elements is null, that throws a NullReferenceException instead of handing back a list of Result values. The method already uses Result<LookupResult> to report per-element problems. So the fitting fix is to return a single-element list holding a failure, "No lookup data was returned", rather than throwing or returning an empty list. An empty list could be read as "no matches" and would hide the problem.

In the URL builder, the username, password, device and score go into the template as raw text. A password or value with &, =, # or spaces probably breaks the query string. I'll wrap Password and Value in Uri.EscapeDataString, coalescing null to empty because EscapeDataString throws on null. That needs using System. Username, DeviceId and Score stay unescaped, and I should check whether they need the same treatment. Tests should cover null onlineData, null Elements, and a password with reserved characters being percent-encoded.